The UI tests keep their own private helpers for two common steps: finding the numbered screen element that follows a given row, and activating plan templates directly on the server as the supervisor. TaskTests and ActivePlanTests each have an identical copy of the row-lookup helper. PlanTemplateTests has a different, looser version and writes the activation call out by hand. These copies can drift apart and behave differently between test classes. I want one shared, consistently behaving way to do both steps from a test session, used by every test class.

Right now TaskTests defines a static Activate(Session, int) that locks the store and calls ActivatePlan on the template with user 1 and no extra argument. It also defines a static After(Session, anchor, text) that scans the screen line by line. Once a line containing the anchor has been seen, it returns the number of the first line matching the "N. rest" pattern whose rest contains the text. Otherwise it throws an xunit exception that prints the screen. ActivePlanTests carries a word-for-word copy of that After. PlanTemplateTests has its own After. It finds the index of the anchor line, takes the first line from the anchor line on that contains the target anywhere, and regex-parses a leading number. It also repeats the lock-and-ActivatePlan pattern inline, once with two plans in J11.

The need is plain duplication, and the copies are not equivalent. The PlanTemplateTests version matches the target anywhere on the line, including the number prefix. It does not insist the line is a numbered element. If the anchor is missing, FindIndex gives -1 and Skip treats that like starting from the top. A miss ends in a bare InvalidOperationException or a parse failure instead of a readable message. I'd rather every test class get the stricter behaviour with the screen dump on failure.

I'll move both helpers onto Session as instance methods, since every test already holds a Session and the helpers only use its screen and store. After(anchor, text) takes the TaskTests/ActivePlanTests semantics and reads Phone.Screen directly. The anchor line itself counts, so an element on the same line as the anchor is found ("on or after"). Activate takes params int[] so that J11's two activations become one call. It locks the store once around the loop rather than per plan, which matches what J11 did by hand. I'm not keeping the static Session-taking helpers as thin wrappers. Calling through the instance is shorter and leaves one definition.

The alternative the code suggests is a shared static helper class taking a Session. That still splits behaviour away from the object it works on, and Session already hosts WaitFor, Tap, N and Type, so these belong beside them. Session will need the System.Text.RegularExpressions using. It may already have it, and I'll check. The test files drop that using once their only Regex use is gone. TaskTests keeps its TaskOf helper, which is specific to that class.

Edge cases: switching PlanTemplateTests to the stricter matcher could change which element a call resolves to. That applies to calls like After("00:30:00", "check box") or the "Switch off" lookups after "Fire drill". The new version skips lines without the "N. " prefix and matches only the text after the number, so a target that appeared only in an unnumbered line would now fail loudly. Those calls need to be checked against the actual screens. Activate still uses user 1 and a null third argument, so server behaviour is unchanged.

Everything else is call-site rewriting in TaskTests, ActivePlanTests and PlanTemplateTests, plus possibly other test files not yet reviewed that carry the same pattern. No new tests are required. The existing suites exercise both helpers heavily, and they should pass unchanged. That proves After resolves the same element numbers and Activate produces the same active plans, including the two-plan case in J11.